In the handler that validates the output format before saving, the local variable holding the test copy of the arguments is named `ttargs`. The name is cryptic: it is unclear that it holds a throwaway copy of the arguments, with the source placeholders filled in, used only for the engine test. This matters because the block carefully separates what is tested from what is saved. The variable should get a descriptive name so the code reads clearly, with the test and save behaviour unchanged.

Right now the handler copies `txtArgs.Text` into `ttargs` and swaps the four placeholders (sample rate, channels, bits per sample, bitrate) for values from `frmMainOwner.finfo`. It then appends `txtAdditionalFFMpegParameters.Text` and passes the result to `FFMpegTest.TestIfFormatArgsCorrect` with `cmbFileExtension.Text`. If the check fails, it shows "Wrong Output Format Settings ! Try changing them !" and returns before anything is saved. The surrounding comments stress that `txtArgs` keeps its placeholders and only this local copy gets real values. `ttargs` hides that distinction, and a reader could easily take it for a typo of `txtArgs`.

I'll rename it to `test_args`, which says what it is: the arguments for the test run. I'm keeping it a local string built the same way. Extracting a helper or changing the flow would be more than a readability fix calls for. Every use sits inside this block: the declaration, the four `Replace` calls, the append, and the call argument. So nothing else in the file or project needs to change, though a quick search for leftover `ttargs` references is worth doing. The underscore style may not match the casing used elsewhere. I'll accept that, but it needs a look against the file's conventions.

This is a pure rename, so behaviour must stay identical, including the exact string sent to the engine test. The comment says the additional parameters end up in that string twice. That deserves its own look, and I'm not touching it here. A test should confirm the argument string passed to `TestIfFormatArgsCorrect` is byte-for-byte the same as before, and that a failed check still shows the message and returns without saving.